This margin and page-layout dialog, with its header, footer, left and right boxes, relies on helpers with unclear short names. They cover the OK/Cancel button bar, the current form-language check, the amount-keystroke filter and the text-to-number conversion. Nobody can tell what they do without digging. The surrounding code is moving to descriptive names, so this dialog must follow or it will stop compiling. Its behaviour must not change. English keeps the designer captions, other languages get the translated text, typing is still filtered, and empty margin boxes still read as zero.

Today the dialog declares and creates its button bar as NM. In CommonForm1_Load it returns early when XCD.F equals LCD.english, and otherwise overwrites label1, Label5 and the other captions with translated strings. Its KeyPress handler allows a character only when OH.E accepts it for the current text. The right and left margin getters return 0d for an empty box and otherwise call OH.G on the text. None of these names says what it does. The other forms using the same helpers (the T1 additional-input dialog, the TP1 line 128 form, ZN) are being switched to OkCancel, TaxEngineManager, TaxApplication.taxFormLanguage, UtilityCtrl.IsAmount, UtilityCtrl.ConvertToDouble and UtilityCtrl.AmountToString. Once the old names go away, this file has to move with them.

I'm doing a straight one-to-one rename instead of adding wrappers or aliases that keep the old names alive. Aliases would keep two names for each thing and leave the confusion in place. Only the type and member names change. The control flow, the early return for English, the empty-text check that returns 0d and the Handled logic stay exactly as they are. The part I need to get right is the language constant. Here LCD.english becomes TaxFormLanguage.ENGLISH, while the TP1 form maps LCD.B to FRENCH. I have to make sure I pick the matching value, not just any enum member. Any other reference to NM, XCD, OH or LCD elsewhere in the project still needs a look before the old names can be dropped.

A test should show the project builds, and that with English selected the designer captions remain. With another language the translated label texts appear. The keystroke filter should accept and reject the same characters. Empty left and right boxes should give 0, and numeric text should convert to the same value as before.